The IndividualList method that copies entries from an IndividualCatalog has an unreadable name, VEadnabHYQMy. Anyone reading the code that assigns individuals to elements can't tell what the call does. Give it a name that says it adds the catalog's individuals, and keep the behaviour exactly as it is.

Two places in this file build a new IndividualList, fill it from an IndividualCatalog through VEadnabHYQMy, and pass it to SetAssignedIndividuals. One is the path whose comment says a fresh list is built so that elements assigned earlier keep their old list. The other is AssignIndividuals, which takes bIncludeChildElements. The name of the fill method is unclear and says nothing about what it does. I'm renaming it to AddFromCatalog, which states that it adds entries taken from a catalog. I'm not adding a wrapper or a second method, because a plain rename keeps the list-building logic in one place.

The method itself lives on IndividualList in another file, so its declaration has to be renamed as well. Any other callers in the project need to move to the new name too, and I still have to search for those. Because this is only a rename, behaviour should not change. Each call still makes a new list, fills it, and passes the children flag straight through. Existing tests that assign individuals, with and without child elements, should keep passing unchanged.